When the main form starts up, pending evidence uploads that are left from earlier sessions are not sent on. They should begin automatically in the background on each start, without delaying the form or the venue-code lookup, so that collected evidence reaches the server.

In the main form's startup path, the form optionally runs venueCodeBackgroundWorker, then sets _continue, fills lblversioninfo and reads the localization setting from ApplicationConfiguration. Nothing in this path kicks off uploading. ApplicationConfiguration.Instance is the shared singleton that holds settings, so I hang the upload entry point, startUploadProcess, off it. I call it through Task.Factory.StartNew rather than inline, because an upload may involve network calls and must not block the UI thread while the form loads. I also don't want to tie it to the venue-code worker, which only runs conditionally. Because the call runs on a pool thread, startUploadProcess must not touch controls directly, and it should handle its own exceptions so that a failure is not lost unobserved. Reading settings from another thread is fine, since getConfigSetting locks the dictionary.

While in this file I drop the using directives for DirectShowLib and Updater.NET. Before that, I should confirm nothing here still refers to those namespaces. A test should check that the form still opens on the exam address and that the background upload neither blocks nor crashes startup when there is nothing to upload.